Some explanatory comments in the Play class run past the line width the rest of the codebase keeps to. Examples are the one about steering to posTarget when nMSpeed is 0 or below, and the one about how nMAngle is encoded. They should be re-wrapped to fit the usual limit so the source reads consistently and diffs stay tidy. The wording should not change.

Two comments in this block overflow the line width. One says an nMSpeed of 0 or below steers to posTarget with the usual braking test and distance bands. The other explains that nMAngle counts sixteenths of a turn offset by 8, and that the player runs at the mean of speed2 and speed3 while posTarget lies within 2π/3 of that angle. Both push a word or two past the limit that neighbouring comments respect. Matching Play partial-class comments in other files show the same overflow and are being re-wrapped in the same way. I am only moving the overflowing word ("distance", "posTarget") down to the next line. I am not rewording anything, so the meaning stays exactly as it was.

No code changes at all. The nMSpeed checks, the (input.nMAngle - 8) * 0.3926991f conversion and the 2.0943952f bound stay untouched. So there is nothing behavioural to test. The only checks needed are that the project still compiles and that the text of each comment is word-for-word the same as before.